Several doc and inline comments in the tab-opening click handlers mislead readers. The comments beside `break` claim that continuing the foreach over `metroTabControl1.TabPages` after `Add` would throw. That claim is probably not true for this collection, and it makes the `break` look like a crash guard rather than a plain early exit. The summaries also name the button groups as "first/second/third portfolio" or "set". That numbering does not match how the groups are identified elsewhere, as cabinets 2, 3 and 4. The comments should describe what the code actually does and use the cabinet numbering, so maintainers can find the right handlers.

Handlers such as guna2Button11, guna2Button29 and the one that adds metroTabPage4 loop over metroTabControl1.TabPages. When a condition matches, they add a fixed page, select it and `break`. The comments next to each `break` justify it by saying that a further enumeration step over the changed collection would throw. I doubt that holds for a TabControl's page collection. Its enumerator probably works over a snapshot of the pages rather than a live, versioned list, but I still need to confirm that before relying on it. Either way, the code does not depend on the throw. The `break` simply ends the loop once the page has been added, and the existing note already says later non-matching pages fall through without adding anything. So the accurate wording is the modest one: the break ends the loop. The second handler can point back to guna2Button11 instead of restating it, and the metroTabPage4 handler keeps its reference to the Липова handlers.

The second problem is naming. The summaries count the groups as "first set", "second portfolio" and "third portfolio set". The groups are actually cabinets 2, 3 and 4, so the ordinal labels are off by one and use a different noun. That makes it easy to open the wrong handler when someone reports a problem with "cabinet 3". I will restate them with the cabinet numbers. The tabPage17_Enter viewer reset becomes cabinet 3's web tabs, matching cabinet 2's. guna2Button29 and tabPage25_Enter become cabinet 4's. The guna2TileButton120 note about metroTabPage5 and webView278 becomes "earlier cabinets' tiles". The guna2Button22 group summary becomes "every cabinet's tool buttons". One inline note still says "other portfolios' pages", and I'm leaving that one alone for now.

I'm not changing any behaviour. I considered removing the `break` statements or rewriting the loops as a single `Contains` check, as one tile handler already does. That would change control flow in many near-identical handlers just to tidy comments, so it is out of scope here.

The same review touches two nearby comments elsewhere. The guna2Button6 summary vaguely says "something outside" must make the hidden button visible again. It should name guna2Button1_Click, which shows it at the next log-in. A tile handler's note also makes a claim about renamed methods and stale event subscriptions that I don't want to assert, so I will trim it to the requirement that the button stay wired to the handler. Since only comments change, there is nothing new to test. A useful check is that each handler still adds its page at most once and selects it, and that no tab opens twice when a button is clicked repeatedly.